The secondary "load by" methods in this business object misbehave when running in stored-procedure mode. Loading invoices by InvoiceServiceTaskRequired, by IdClient and InvoiceNumber, by IdClient and InvoiceDate, by IdClient, InvoiceStatus and InvoiceDate, by InvoiceUpdateTotalRequired, or by IdClient, InvoiceStatus, InvoiceType and CustomerAgentIdClient all end up calling the primary-key procedure. That procedure only knows the key, so these loads fail or return the wrong rows. They should return exactly the records matching the given column values, the same as the non-stored-procedure path does, so callers get correct results whatever mode is set.

Right now each private *StoredProcedure loader builds an esParameters collection from its own arguments, for example "IdClient" and "InvoiceNumber", or the single "InvoiceServiceTaskRequired". It then calls this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. There is even a comment in the first of them saying parameter names must match the procedure's parameter names exactly, because values are bound by name. That is where it breaks. spLoadByPrimaryKey filters only by the primary key and has no parameters called IdClient, InvoiceDate, InvoiceStatus, InvoiceType, CustomerAgentIdClient or the two flag columns. So the call either errors on unknown parameters or, at best, ignores them and doesn't filter by what the caller asked for.

The problem is the same in all six methods: LoadByInvoiceServiceTaskRequired, LoadByIdClientInvoiceNumber, LoadByIdClientInvoiceDate, LoadByIdClientInvoiceStatusInvoiceDate, LoadByInvoiceUpdateTotalRequired and LoadByIdClientInvoiceStatusInvoiceTypeCustomerAgentIdClient. Each one reuses the primary-key procedure for a lookup it was never written for. It looks like a generator pattern that assumed a dedicated procedure per lookup, but it wired every lookup to the one procedure that exists.

One fix the code suggests is a proper stored procedure per lookup, exposed through its own es.sp* name. That needs database objects I don't have, plus schema deployment on every install, and it would add six procedures that do nothing a filtered query can't. The other option is the Dynamic counterparts each of these methods already has, such as LoadByIdClientInvoiceNumberDynamic. They build a query filtered on the same columns. So I'll make each *StoredProcedure method just return its Dynamic counterpart's result, passing the arguments through unchanged. I'll also rewrite the summary comments to say the lookup is a filtered query and why the primary-key procedure isn't used. The comment about name binding goes away with the parameter code. Before I rely on them I still want to look over the Dynamic methods, to confirm they filter on exactly these columns with equality and call Load the way the public entry points expect.

Edge cases carry over from the Dynamic path rather than being new. The InvoiceDate lookups compare a System.DateTime, so a caller passing a value with a time component may get no match if the column stores dates only. That behavior already exists in dynamic mode, and I'm not changing it here. The boolean InvoiceUpdateTotalRequired and the integer InvoiceServiceTaskRequired lookups will usually match many rows. The contract in the doc comments is true when at least one row is retrieved, which fits a collection-style load. The return value keeps that meaning because it is passed straight through. The signatures stay private and unchanged, so whatever switches between stored-procedure and dynamic mode keeps calling the same names.

Nothing else should need to change. No other file references these private methods. The public LoadBy* dispatchers stay as they are, and after this change both branches produce the same query. Any spLoadByPrimaryKey usage for actual primary-key loads elsewhere in the class is untouched.

A test should put the object in stored-procedure mode and call each of the six public lookups against seeded data. It should check that the rows returned are exactly those matching the supplied column values, and that the boolean result is false when nothing matches. It should also compare each result set with the one from dynamic mode for the same arguments, to pin down that the two modes now agree. The multi-column cases, especially the four-column IdClient/InvoiceStatus/InvoiceType/CustomerAgentIdClient lookup, need data where only some columns match, so that a missing filter term shows up.